The evaluation (Hodnoceni) code no longer builds against the current shared data-access layer. Calls that save note text to info blobs, and the check for whether a training action is locked, do not match the helpers they call. Other modules have the same kind of breakage with serial inserts, project-time lookups and the attendance workflow setting. The code needs to compile again and behave exactly as before: the same notes are saved with the same type codes, and locked actions still block new rows. Users should see no change in behaviour.

In this file, `SqlPrikaz.SaveTextToInfoBlob` is called in four places. Each call passes every argument by name: `id_info`, `noteId`, `casovyPomer`, `typ`, `datum_od`, `datum_do`, `text`, `save`, and in three of the calls also `maxnote_length` and `oscislopom`. The calls save a goal note with type 7, the steps text with type 60, a note with type 50 when `Dopl["rozv_poznamka_v", null]` is "2", and a request note with type 10. The last of these only runs when the trimmed text has changed. Separately, the insert path calls `VzdelavaniAkceZamknuto(idp)` before it computes the next order number and writes the row.

The build breaks because the shared helpers have moved. The named arguments for `SaveTextToInfoBlob` probably no longer match its parameter names. `VzdelavaniAkceZamknuto` now wants to be told which table to check, not just the `idp`. The companion modules have the same kind of drift. `InsertWithSerial` now takes the serial column name. `DobaNaProjektech` has more parameters. The enum value the attendance check compared against is now called `WORKFLOW_DOCHAZKA.Nevyuzivat`. So this is catch-up work against a shifted API, not new behaviour.

For the blob calls I have two choices. I could rename each named argument to whatever the helper now calls it, or I could pass the arguments by position. Positional calls no longer depend on the parameter names at all, so they will not break again the next time someone renames a parameter. The cost is that positional calls depend entirely on parameter order. Before committing, I need to check that the current signature still runs (ref id, personal number, employment number, type, date from, date to, text, save, max length, oscislopom). The helper's declaration is the only thing to trust here. If the order has changed, several of these arguments are probably nullable enough that a wrong order could still compile and then silently save to the wrong person or the wrong type. The 8-argument call for type 10 leaves off the last two parameters, which only works if they are still optional, so that needs the same check.

For the lock check, I pass "hz_hod_hla". That is probably the table this insert path writes to, so the lock is checked against the same table the new row goes into. I need to confirm this against the insert statement nearby and against what the helper does with the table name. If it is the wrong table, a locked action could let rows through, or an open action could be blocked. The control flow stays the same: when the action is locked, nothing is inserted and the reason comes back only through `error`.

The other modules need matching updates. The `workfl_body` and `workfl_zazn` inserts need "id" passed as the serial column. The `InitDobaNaProjektech` calls need their extra arguments filled in with nulls and `false`, with a `(decimal?)null` cast so the overload choice is unambiguous. The attendance-workflow guard needs the renamed enum value. Whether `Nevyuzivat` means the same thing as the old "not introduced" value is worth a quick look at the enum. There may be more callers of these helpers in files I have not touched yet, and a full build will find them.

Tests should check that each note path still writes a blob with the right type code (7, 60, 50, 10) and the right personal and employment numbers, and that the returned blob id is written back to the row: `id_poznamky`, `id_kroky`, and `hz_hod_slo.id_blobu`, including when that id is null. The type-10 path should write nothing when only whitespace changed. An insert for a locked action should return an error and write no row. An insert for an unlocked action should get order number 1 when it is the first row for that `idp`.